When the Occurrences Detail report runs with expired occurrences excluded and all dates selected, an employee whose only occurrence never expires (no expiry date) is not listed. An occurrence without an expiry should always count as active. The report should name that employee so supervisors see every active occurrence, including permanent ones.

The only change is a new test. It pins down that an occurrence with a null Expires still shows under Reports > Occurrences > Occurrences Detail. The likely cause is the "Include expired occurrences" filter. With that box cleared, the query probably compares Expires against today, and a NULL comparison quietly drops the row. Any fix belongs in the report's query or filter logic, and that code still needs a look. It should treat NULL as "never expires", for example with an explicit IS NULL branch, rather than swapping in a sentinel date. A sentinel date would leak into other reports.

For the test I create a uniquely named occurrence type and employee. I insert one occurrence dated three days ago with Expires set to NullableDate.Null. I clear the expired checkbox, pick radioDateAll so the date range cannot hide the row, and assert that the preview contains "Last, Ola". The finally block deletes the employee and the type so the shared test database stays clean even when the assertion fails.